Speed-of-service records are missing from the export whenever the process runs under a non-English culture, such as ru-RU. On an English machine the same data comes through. A second problem: when the day-validation transaction count query returns no rows, which also happens when that query errors, the whole run stops instead of writing the records. Both should behave the same on every machine. A missing count should be written as 0, and the run should go on.

The speed-of-service lookup formats the business day with ToString("dd-MMM-yyyy") and no culture. MMM gives the abbreviated month name of the current thread culture. Under ru-RU that name is Cyrillic, so the date string handed to Queries.GetSpeedOfService probably does not match anything the Firebird side expects, and no rows come back. The other queries use the numeric dd.MM.yyyy format, which is why only this one breaks. I want to keep the dd-MMM-yyyy shape, because the comment explains the stored procedure relies on it. I'll just pass CultureInfo.InvariantCulture so the month abbreviation is always English. I'm not going to rework the query or set a process-wide culture. A test should switch the thread culture to ru-RU, run the export, restore the culture in a finally block, and check that the OrderStart row for 2024-03-05 is still there.

The day-validation step reads trnCountRow[0] without checking anything. The comment itself admits that an empty array, including the one GetDataRows returns on a query error, throws here and ends the run in Process's catch. That goes against the nearby rule that a count that doesn't parse is written as 0. So I'll take the first row only when Length > 0, leave transactionCount at 0 otherwise, and guard the TryParse with a null check. The comment needs rewording to describe the new behaviour.